The DjController static settings carry names that don't match what they hold. The fade-in-on-play option is stored as "IsStartupDone", the fading-deck time as "CueCount", highlight-playing as "IsPlaying", and the unsaved-collection flag as "IsBusy". Readers keep misreading options as runtime state. The accessors should be named after the options they hold, and callers and tests updated to match.

Today MainForm.ApplyStartOptions copies each Settings.Default value into a DjController field whose name describes something else. FadeInOnPlay goes into isStartupDone, FadeInStepTime into preloadCount, FadeOutOnStop into isShuttingDown and FadeOutTime into defaultTab. FadingDeckTime goes into cueCount, ShowClipInfo into isDemoMode, HighlightPlaying into isPlaying and StopOthersOnPlay into isAutoMixing. The isBusy flag is set by loading, saving, tab renaming and ReorderableTabControl's drag-drop, and MainForm_FormClosing checks it before prompting, so it really tracks unsaved changes. I rename each field and its Get/Set pair to match the setting it mirrors, and isBusy becomes isModified. The instance field isTabPending becomes isFaderRunning; its usage still needs a look to confirm that name fits. This is a pure rename, so no behaviour should change.

Because these are static accessors, every caller has to change in step. That includes MainForm, ReorderableTabControl and its comment, which should say "modified", plus the tests, and probably other files too. A leftover old name would fail to compile, which makes misses easy to find. The existing tests, such as the context-menu tests for fading deck time, the cancelled path dialog and highlight playing, and the main-window tests on the modified flag after load, relink and tab drag, should keep passing unchanged apart from the new names.